When the form saves its settings, the grid size and maximum iteration count are never remembered. Whatever the user types in those two fields is lost on the next start, and the old stored values come back. Every other field in that block is saved correctly. These two values should persist like the rest. The project should also build cleanly against the current AxisVM interop library and the project's resource layout. Right now several calls in this form fail to compile: path handling, resource string lookups and indexed envelope properties.

The save routine copies each control into My.Settings. For example, Dybottom gets nudDyBottom.Value times the rebar diameter multiplier, and Sybottom gets the spacing value times its multiplier. Just below those, two lines do the opposite. tbGrid.Text is set from My.Settings.tbGridSize, and nudMaxIt.Value from My.Settings.MaxIter. The comment that follows says the changed values are then written to the per-user settings file. So at save time these two controls are overwritten with the stale stored values, and the user's input is thrown away. The fix is to reverse the direction of both assignments so they match their neighbours. No unit multiplier belongs on either one, since grid size is stored as text and the iteration count is a plain number.

The other issue is that this file does not compile in its current setting. The bare Path.GetDirectoryName is ambiguous here, probably because SharedVariables exposes a Path member and the Path identifier resolves to it and not to the IO class. I will write System.IO.Path in full in both places where the executable folder is taken. I will not change any logic around them. SharedVariables.Path itself stays as it is and is only assigned from the fully qualified call.

Resource lookups go through My.Resources.ResourceManager, but the resource class appears to live one level deeper as My.Resources.Resources. I will update every lookup in this file: the no-slab and missing-parameter messages in the selection check, and the plugin title and ReleaseNotes passed to AppInfo.ShowInfo. The same reference is needed in the reinforcement grid module for the rebars-too-short warning. I should grep the whole project for the old form so that no file is left behind.

AxEnvelopes.AnalysisType(i) and AxResults.ResultCaseCount(...) are indexed COM properties. The interop in use does not let VB call them with the index syntax, so I will use the get_AnalysisType and get_ResultCaseCount accessors. This is the same pattern the load-case name and hole-line lookups need in the other partial class file, and the grid module needs it for envelope analysis types too. The envelope counting logic does not change. It still counts only envelopes whose analysis type has more than zero result cases. The grid module also moves to the enum names this interop exposes, such as atLinearStatic and stSegment. The designer partial of frmMain drops its Friend WithEvents field block and ChangeFromCode, probably because those controls are declared elsewhere already. I should confirm that the form still has exactly one declaration of each control.

Some things need care. The save order matters only for these two controls. Nothing else in the save block reads them, but I should check that nothing expects tbGrid to be restored during save. tbGridSize is a string setting, so an empty or invalid text in tbGrid will now be saved as it is. Where that text is parsed on load, it needs a look to see whether it tolerates bad input.

A test should set tbGrid and nudMaxIt to values that differ from the stored ones, run the save, and assert that My.Settings.tbGridSize and My.Settings.MaxIter hold the new values. It should also check that the controls still show what the user entered. Beyond that, a clean build of the whole project is the main check for the reference and accessor changes. A quick manual run of the no-slab selection path should confirm that the message text still resolves and is not empty.